This main menu element subscribes to the team's tutorial-step and game authentication events but never unsubscribes. After the menu is destroyed, for example on a scene change, those events still reach the dead object and can throw errors. Destroyed menus should stop receiving them.

In Awake the component adds TutorialStepChanged to LegendaryTeam.Instance.TutorialStepChanged, and the comment says this is never removed. The handler Game_AuthenticationCompleted is also attached to LegendaryTeam.Instance.Game.AuthenticationCompleted somewhere in this class. LegendaryTeam is a long-lived singleton, so when this object is destroyed the events keep a delegate pointing at a destroyed MonoBehaviour. The next tutorial step or authentication then calls into it, probably touching gameObject and causing a MissingReferenceException. It also keeps the dead component from being collected.

I can't unsubscribe in OnDisable, because the tutorial subscription exists to re-enable the object while it is inactive. OnDestroy is the right point, and I'll update the Awake comment to match. Removing a handler that was never added is harmless in C#, so the authentication case is fine even if that subscription never happened. One thing still needs a check: whether LegendaryTeam.Instance or its Game can be null during application quit, when destroy order is not guaranteed. A test should destroy the menu, raise both events, and confirm there is no exception and the handler does not run.